When the current transaction is referenced by a duty cost transaction that has no transaction periods, updating dates fails. Min and Max throw on the empty list, and the catch reports it as an error. Such a duty transaction should simply keep its existing start and stop dates, so that no error is raised.

Right now the loop walks the project's Transactions and picks out each other Transaction whose Cost is a CostDutyCalculation with the current transaction in its Relationships. For each one, it sets taskStart to the Min of PaymentDate over its TransactionPeriods, and the stop date comes from the Max in the same way. If a duty transaction has no periods, Min throws. Control then drops to the catch, which reports an error and probably skips any work after the loop. An empty duty transaction is a valid state, so this should not count as a failure.

The simplest fix is an extra condition in the existing if: the transaction only qualifies when TransactionPeriods.Cast<TransactionPeriod>().Any() is true. I could switch to DefaultIfEmpty or a nullable Min, but those would overwrite the dates with a default. Skipping the transaction leaves its dates untouched. I also need to update the comment. A test should use one duty transaction with no periods and one with periods. It should check that the empty one keeps its dates, the other gets its earliest and latest payment dates, and no error is reported.